The game only runs on Windows. Contestant assemblies in the players folder, and the paths listed in players.txt, are found by joining and splitting paths on a hard-coded backslash, so on Linux or macOS no contestant loads and players.txt ends up under the wrong name. The file also imports the XNA GamerServices namespace, which is unavailable in the cross-platform framework build, so the project does not compile there. I want the menu to load contestants from both sources on any OS, with unchanged behaviour on Windows, so the game can be built and played off Windows.

When the menu loads contestants, it walks the entries in the players folder. It strips the first eight characters, the folder name plus one separator, then strips a four-character extension to get the type name. It loads the assembly with Assembly.LoadFile on topDirektory joined to the entry by a literal backslash. After that it creates players.txt if it is missing and reads it with a StreamReader, using the same backslash join. For each absolute path in that file it scans backwards to the last backslash to take the file name. On a Unix-like system none of these joins gives a real path, and the backward scan never finds its separator. It runs below index zero and throws, and that entry is skipped, so every listed contestant is silently dropped.

The fix is to use Path.DirectorySeparatorChar wherever a backslash is hard-coded: both joins to topDirektory, the players.txt path, and the scan's comparison. On Windows that character is still a backslash, so behaviour there does not change. Path.Combine or Path.GetFileNameWithoutExtension would be tidier, but I keep the edit narrow so the existing flow and its exception handling stay exactly as they are. The Remove(0, 8) still holds, because the separator is one character on every platform. I will also update the comments that mention "players\", and drop the GamerServices using from this file and from the other file that imports it.

One edge case remains. players.txt lines written on Windows with backslashes will not parse on Linux, and such an entry is skipped the same way a bad line is today. That is a data concern rather than a code one, and worth noting for anyone who moves their settings between machines. I am also declaring the buttonDeleget delegate, which takes an int id, at namespace level. It is probably the callback type the menu buttons use, and I still need to check its uses compile.

A test should run on a Unix-like system. A dll under the players folder should load by its bare name, and players.txt should be created in topDirektory if it is absent. An absolute slash-separated path in players.txt should yield the right type name. The same checks on Windows should behave as before.